GetGameInfo returns null both for an unknown routine and when the achievement data object is missing from the scene, so callers cannot tell the two apart. A missing achievement data object is a setup error and should surface immediately. A null result should mean only that the routine doesn't exist.

Right now GetGameInfo looks up the routine and then calls GameObject.Find("PfAchievementData") before checking anything. If either result is null, it returns null. That merges two very different situations. An unknown DrillID is a normal, expected miss. A scene without PfAchievementData is a broken setup. Callers probably treat null as "no such routine" and carry on, so the broken setup gets hidden. The Find also runs even when the routine lookup has already failed, which is wasted work.

I'll keep the null return only for a missing routine. I'll do the Find inline, after that check, and call GetComponent on it directly. A missing data object then throws at this exact point instead of leaking a null outward. I'm not adding a separate log-and-return path, because that would just reproduce the ambiguity. Tests should pin down two things. An unknown routine id still returns null without touching the scene. A valid id with PfAchievementData absent fails rather than returning null.